The private static flag in GM that marks a pending level load is misspelled "defferedLoad". It sits right beside the correctly spelled public method DeferredLoadLevel, which makes the code harder to search and read. Please correct the spelling so the name reads "deferredLoad". Behaviour must not change, and anything that looks up the field by its name, including test helpers, must keep working.

GM keeps a private static bool that both LoadLevel overloads check first. If it is set, a new request is dropped rather than queued, as the comment says. When BeforeLoadLevel returns true, the overloads set the flag and store the level name or index. DeferredLoadLevel clears the flag before it calls Application.LoadLevel. The only problem is the spelling: the field is "defferedLoad" while the method is DeferredLoadLevel, so searching for "deferred" misses the field. The fix is a plain rename. It touches the declaration and every read and write in GM, which are the two guards, the two assignments to true, and the reset in DeferredLoadLevel.

The catch is that the field is private, so the compiler will not find every use. World.ResetGM in the test support code reaches the field through reflection, calling typeof(GM).GetField with the string "defferedLoad" and NonPublic | Static flags, then SetValue. If that string stays unchanged, GetField returns null and ResetGM throws a NullReferenceException. That string has to change along with the field. Other string lookups of the old name, for example in editor scripts, are worth a search but are not confirmed. A test should call ResetGM after a deferred load has been started and check that a following LoadLevel goes ahead instead of returning early.